When trait lists are copied onto matched entities, the match uses the Identifier alone. An entity in one domain can pick up the traits of an entity in another domain, or of another type, that shares its identifier. Each entity should only receive the traits of the stored entity that really is the same.

Inside the loop over entityList, each dbE is compared to the entity e and to its counterpart results[e] on Identifier only. When there is a match, dbE's TraitList is copied onto that side. The comment says the domain and type filtering comes from the outer loops. That does not hold when the same identifier exists in two domains, because e and results[e] may be in different domains with the same Identifier. One stored entity's traits can then land on both sides, or the wrong one can win depending on order. I will require Identifier, DomainIdentifier and EntityTypeIdentifier all to match before copying. I prefer this to splitting entityList by domain beforehand because it keeps the check local and easy to read. I am keeping the existing rule that an entity with no match keeps its current TraitList, and I will update the comment to match.

The test should create a DOMAIN-B entity with different traits whose Identifier is set explicitly to the DOMAIN-A entity's identifier. It should then assert that the linked and conflicting results still come out as expected for DOMAIN-A.